The card-use test covers stat reset, character slots, premium time, school/class/gender changes and similar cards, but it never covers the item dye card. Using a dye card should open a colour picker listing worn items that can take colour. Picking a colour should recolour the item on the server. With nothing suitable worn, the player should get a clear notice instead. Without a test, this flow can break without anyone noticing.

The test buys cards from shop "205,1" with ids 14, 15, 17, 19, 13, 12 and 22, then uses each one from its inventory cell and waits for the matching notice. To cover dyeing, I need two more purchasable items: a plain smock that can be worn and takes colour, and a dye card. I will probably put them in a new shop, "207,1", that also stocks the existing cards, buying them as ids 23 and 24. They should land in Cell30 and Cell31 after the current ones. The shop data and item definitions for that probably need adding or checking on the server side.

The test first uses the dye card with nothing colourable worn and expects the notice "ช่องที่เลือกเปลี่ยนสีไม่ได้". It then equips the smock, uses the card again, and expects Ep7ItemColorWindow to list "Plain Smock" in Row1. It clicks Row4/Swatch3, then Btn_ok, and expects "เปลี่ยนสีไอเทมแล้ว". The real effect is pinned on the server log, "slot 1 colours .*: 3", so a window that only looks right will not pass. The open question is why the smock appears in Row1 while the clicked swatch sits in Row4. I need to confirm the window's row layout before relying on it. I will put the dye steps before the transfer letter, which changes class and could change what the character can wear.